In a battle, the local player's role reaches its move phase, but no clickable tiles appear on the cells it can reach, so the player has no way to move the role. The reachable cells should show as tiles. Clicking one should ask the server to move the role there. The range should then close.

Right now SlgMsg.TERRAIN_MOVE_RANGE and TERRAIN_CLOSE_RANGE have no listener. The move-grid pool is also built as plain Image objects, so nothing on the board is clickable. The role enters SlgBattleState.RoleMove and the player is stuck there. I'll have the battle views listen for both messages. The 3v3 view will add them to its msgIds. On the range message, the view takes pooled tiles from terrainList and puts one on each reachable key. It names each tile after its key and wires a click that sends 12014 with the role's path to that key. The pool needs to be built as Button so the click can be wired. I'm reusing the pooled tiles rather than creating new objects. The loop stops at the shorter of the node list and terrainList, so a long range won't overrun the pool.

In the test, the role starts at "10,1". It first checks that "5,1" has no button, since that cell is 5 away and past the move range of 4. Then it clicks "6,1". It checks that the server receives 221 with the role's uid. It then waits until the role sits at "6,1" in RoleMoveRule. Last, it checks that "7,1" no longer shows a button, meaning the close message hid the tiles.